The time-interval unit handling sets `timeUpDown.DecimalPlaces` with redundant `(int)` casts on integer literals such as `(int)2`, `(int)1` and `(int)0`. The same pattern of no-op casts runs through the wider codebase. I want these casts gone so the code reads cleanly and analyzer noise drops. Behaviour must stay exactly the same, including decimal places, increments and scale factors.

In the unit-switch branches for minutes, seconds and milliseconds, the code assigns `timeUpDown.DecimalPlaces` from literals wrapped in `(int)`. An integer literal is already an `int`, so the cast does nothing. It only makes the line look as if a conversion matters there. The fix is to assign the bare literals 2, 1 and 0.

I am deliberately leaving `(decimal)0.01`, `(decimal)0.1`, `(decimal)1.0` and the `(decimal)1 / (decimal)600000000` scale factor alone. Those casts are not redundant. A double literal does not implicitly convert to decimal, and dividing two ints would truncate to zero, so removing them would break compilation or change results. The `(enumTimeUnit)` cast on `GetValue()` probably stays for the same reason.

The same cleanup goes through other files. It covers the `(object)`, `(short)`, `(string)`, `(double)` and `(IHierarchicalParameterStg)null` casts on values that already have the target type. There is one caveat there: dropping a typed-null cast could make an overload ambiguous, so each `Initialize` call should still build cleanly.

No behaviour changes here, so there is nothing new for a test to cover. Existing checks that the up-down control shows 2, 1 and 0 decimal places per unit should pass unchanged.